When the relay server gets a stop signal (SIGTERM) from a service manager, a container runtime or `kill`, it should shut down cleanly and dispose the relay. Today only Ctrl+C triggers the graceful path, so a signal-based stop skips that cleanup.

Right now `Program` starts the relay, waits on a `TaskCompletionSource`, and completes it only from `Console.CancelKeyPress`. Setting `e.Cancel` there keeps the process alive, so control comes back and the `finally` block disposes the relay. A SIGTERM never reaches that handler, so the wait on `done.Task` is probably never released in the graceful way and the relay is not disposed. The simplest fix is to register a `PosixSignalRegistration` for `PosixSignal.SIGTERM` with the same body: cancel the default termination and complete `done`. I keep the registration in a `using` so it is released when the method exits, and I reuse the existing completion source instead of adding a second shutdown path. The existing comment should say both triggers lead to the same cleanup.

A test should start the built server as a real process bound to `http://127.0.0.1:0` and wait for the "Relay listening" line. It then sends `kill -TERM` and asserts that the process exits within a timeout. The test depends on `kill` and the NET target, so I guard it with `#if NET`. It will probably only work on Unix-like runners.